The charged attack of the Xuli helper, used with the clearing-field card selected, has no test. Nothing checks that holding Fire2 crouches the player, delays the field, spawns exactly one field, plays the clearing sound and starts the cooldown. A regression here would go unnoticed. The class summary also carries an internal "J14:" label that should be dropped.

The existing card tests cover spell cards, the shield, the clearing field and the helper dying. None of them drives the path where the card change picks the clearing card and Fire2 triggers Xuli's charged attack. I use the existing Scene.Deck setup, register the "Prefabs/xiaochu" prefab so the spawn can resolve, tap E, and assert that useCard() returns 1, which confirms the selection before firing. Then I hold Fire2 instead of tapping it, so the charge phase is exercised.

The timing is the part worth pinning. After 1 second the player must be crouching and no xiaochu clone may exist yet. After 2.1 more seconds there must be exactly one clone, which catches double spawns. The music clip must be xuli.qingchu, crouch must be released, and xuli.cd must fall in the 39.5–40 range, which tolerates the frames that have passed since the cooldown started. I also drop the stray "J14:" prefix from the summary.